Slots that hold a plain card rather than a pirate character are not handled by the current class and favourite filter in the collection view. They should be shown or hidden by the same rules as pirate slots, so that filtering by class or favourites works consistently for every slot.

Right now the culling loop calls IsCulledPirate(slot.Character) for every slot that reaches that point. Card-only slots have a null Character but carry their information in slot.Data, so they are not filtered by their own data. Depending on how IsCulledPirate treats a null argument, this probably either throws or gives the wrong visibility. I want the filter to branch: use the character path when Character is set, and otherwise judge the slot from its Data.

For cards I'll write a companion to IsCulledPirate that follows the same rules. CullingType.All never culls. Favorite culls when data.schemadata.Favorite is false. Any other culling type culls when GetCullingTypeFromData(data) differs from the active one. I'd rather do this than force a fake Character onto card slots, because the data already holds what I need.

One edge case is a slot whose Character and Data are both null. That case still needs a look, since schemadata would be dereferenced. Tests should check that favourite and non-favourite cards are shown or hidden correctly under each culling type, including All.